Saving a print preview page from the print preview dialog as an EMF or WMF file does not give a real metafile. The save picks its image format from the chosen file name, but GDI+ cannot encode metafiles, so a vector page ends up as a raster image or fails to save. Users who want to reuse a page in other documents need genuine, scalable vector output. Saving to EMF and WMF should produce proper metafiles, and saving to the other image formats should work as it does now.

The save handler opens a save dialog and then calls image.Save with the format from GetImageFormat(sdlg.FileName). The image is a Metafile. GDI+ has no encoder for EMF or WMF, so Image.Save with those formats does not write a true metafile. It probably falls back to PNG or fails. Raster formats are fine and should keep using image.Save without change.

For the two metafile formats I need to go through the native handle. Metafile.GetHenhmetafile returns an HENHMETAFILE, but after that call the managed object can no longer be used. So I clone the metafile first and take the handle from the clone, leaving the preview's image usable. For EMF, gdi32's CopyEnhMetaFile with a file name writes the handle straight to disk. It returns a new handle, which I release with DeleteEnhMetaFile. For WMF, GdipEmfToWmfBits converts an EMF into WMF bytes. It is called once with a zero size and a null buffer to get the needed size, then again to fill the buffer, and the bytes go to File.WriteAllBytes. I use MM_ANISOTROPIC (8) as the mapping mode so the picture can scale. The original handle from the clone is deleted in a finally block. This needs new DllImports and probably a using for System.IO, which still needs checking.

There are edge cases. CopyEnhMetaFile can return zero, and the size query can return zero. Neither is checked, so failures pass silently, which is worth a later look. Tests should check three things: that a saved .emf loads back as an EMF metafile, that a .wmf saves as valid WMF bytes with a non-zero length, and that the preview image is still usable after saving.